In the scene built from the start piece, the "Mod Object" sits too close to the earlier fence and gate. The terrain modifier and its Glide power-up come up too soon after those. Move it further down the slope so the level plays as intended and the level tests pass reliably.

The scene builder places "Boost" at 100, "Gate 2" at 130 and the fence at 150 along the start piece. It then places "Mod Object" at 200 with a height of -8.5. That object carries a TerrainModObject whose PowerUp is a Glide hit attached at a small offset. The spacing between the fence and the mod object is probably tighter than the skier's run wants. The skier may still be recovering from the fence, or in the air, when it reaches the modifier. So I want to push the mod object out to 225 and leave its height and its children alone. The Glide power-up is placed relative to modObject, so it moves with it and needs no separate edit. Shifting everything downstream would be a bigger and riskier edit.

I should still check whether any later placement in this builder assumes the mod object ends around 200. The new level tests drive runs by timed waits and touches. A test should pin down that the skier reaches and picks up the Glide after clearing the fence, and does not collide with it early.